When a diagnostic address falls in a function's last statement, at or past that statement's start, the location lookup finds nothing and reports no source line. It should map to the last statement. A function with no statements should still report that the location is not found.

The lookup collects the function's statements from `CodeLocations` and walks them from index 1. When a statement's `Sac` is greater than the parsed address, it reports the previous statement. That works because the range of statement i−1 ends where statement i begins. The last statement, though, has no successor to close its range. Any address at or past its start never triggers the check, so that statement is never reported. A function with a single statement never enters the loop at all. The logic probably relies on the statements being ordered by `Sac`.

I could add a separate fallback after the loop. Instead I let the loop run one step further and treat index == Count as an open end. That keeps a single path that builds `foundStatement`. An address below the first statement's start already trips the check at index 1 and reports the first statement. An empty statement list still skips the loop and falls through to the not-found result. I'll update the comment to match. The tests should pin three cases: a mid-range address, an address past the last statement in FC 3 (expected line 7), and a block with no statements, which should report "Location not found.".